Saving a proforma detail line whose status is anything other than insert or reset, such as an edited or deleted line, does nothing: the row is never written and its status stays dirty. Such saves should reach the database and then leave the line reset, as inserts already do.

Right now Save for the proforma detail handles only one branch before the catch. It binds the parameters, runs the command and sets statusType to Reset. Any other non-Reset status, such as Update, Changed, Modified or Delete, falls through without a database call, so the entity keeps its dirty status and the row is never changed. The newer tests for users, paths and mobile orders exercise update and delete and expect the row to be modified or gone afterwards. That points to a shared rule: any status that is not Reset has to be written.

I'm adding an else-if for statusType != Reset that builds the command from Sentencia and binds the full parameter set, including @IdDetProforma and @IdProforma. It executes and then resets the status. The registry data class gets the same treatment. I'm relying on Sentencia already holding the right SQL for each status, which I still need to check. A test should update a detail line and read it back, then delete it and expect Search to return nothing.